The utility's self-update check still reaches the update server over plain http. That applies both to the manifest that lists available versions and to the SUtility.exe download it points to. We want every request in this update path to use https against the same server and paths. Update behaviour should otherwise stay as it is: the same manifest, the same version comparison, and the same choice of which build to fetch. This keeps the updater in line with how the server is meant to be reached and avoids a plain-http fetch of an executable.

Today the update routine creates a VersionApp.WebDownload and calls DownloadFile to pull LU_LMU.xml from the update server. It saves the file into the PELRAVEL_Gaming_Lan_Manager_Update folder under App.sSystemTempPath as LU5_LMU.xml, then parses it. For each item it compares iVerMajor, iVerMinor, iVerBuild and iVerRevision against the parts in strXmlVer. When the running version is lower, it builds address from a format string with the item's WebPath and breaks. There are five hard-coded URLs here, all using the http scheme: one for the manifest and four identical SUtility.exe formats, one per comparison branch. That scheme is the whole problem. The host and path layout are fine.

I'm changing the scheme to https in all five literals and leaving the host, the paths, the {0} WebPath placeholder and the comparison logic exactly as they are. The repeated SUtility.exe format suggests pulling it into one shared base-URL value. That would be tidier, but it touches structure I don't need to change here. A plain literal edit keeps the version-comparison branches easy to check against their current behaviour. The one thing to watch is that none of the four address strings gets missed. If one did, a single branch would quietly keep using http.

What still needs a look: whether WebDownload, and whatever later fetches address, can negotiate TLS with the server. On older framework targets the default protocol settings may need attention, and a failed download would probably just fall into the surrounding catch, so the update check would silently do nothing. Other files in the project may hold http links to the same server and should be checked too. A test should confirm that the manifest request and every resulting address begin with https. It should also confirm that the same manifest still picks the same WebPath for versions that differ at each of the major, minor, build and revision levels, and that an up-to-date version yields no address.